Small-sample confidence intervals come out too narrow because the t critical value uses the wrong degrees of freedom. Sigma estimates from average ranges also use the wrong d2 divisor for subgroup sizes at or beyond the end of the d2 table. Both should follow the textbook definitions.

For samples of 30 or fewer points, the confidence interval builds its TDistribution with data.Length degrees of freedom. A mean estimated from n points has n - 1 degrees of freedom. Using n gives a slightly smaller critical value and so a narrower interval, and the gap is largest for very small n. I will pass data.Length - 1 and drop the comment that describes the n choice.

The d2 lookup is indexed by subgroup size minus 1. The current clamp sends any subSize of D2Values.Length or more to Length - 1, so it reads index Length - 2. That means the last table entry is never used, and a subgroup exactly the size of the table gets the wrong divisor. I will clamp only when subSize is greater than Length, and clamp to Length, so larger subgroups read the last entry. Tests should check a subgroup of exactly the table size, one larger than the table, the size-2 case (1.128), and a CI against a hand-computed t value with n - 1 degrees of freedom.